Without the managerial accounting licence, the buyer-order and supplier-order lists still return rows. Error 51214 is recorded, but the data shows anyway. They should come back empty, the same as any other object that refuses to run without that licence. Nothing in the test suite covers this area yet. I also want tests that lock down two more behaviours. Without the licence, saving a proforma invoice that has a sale price type must be refused. In an evaluation copy, a new transaction beyond the allowed count must be refused, while editing an existing one keeps working.

When `LicenseManagerialAccounting` is 0, the list refresh in the business object records error 51214 and sets `MySaveDataToDatabaseForList[0].WHERE_String` to "1=2". It then calls `ListRefresh` with the caller's `Filter_String` unchanged. The restrictive condition therefore probably never reaches the query that fills `ListDataTable`, and the caller gets the full list together with an error. The fix is to assign "1=2" to `Filter_String` as well as to `WHERE_String`, so the value passed on is the one that empties the result.

I could instead clear `ListDataTable` after `ListRefresh` returns. Setting the filter keeps a single query path and leaves the `WHERE_String` assignment in step with it. Any filter the caller supplied is replaced in the unlicensed case, which is what I want there. `OrdersFromByuers` and `OrdersToSupplyers` probably both go through this refresh, but I still need to confirm that.

The first test inserts two order rows for one item. It then asserts that `GetDataTable` on both order lists returns zero rows and that 51214 is present. In the same unlicensed database it creates a proforma and sets `OA_SalePriceTypesID` to 1. It checks that `SalePriceType` reads "Retail", adds an item row, clears the error table, and expects `Update` to fail with 51214. `OA_Transactions` must still hold 2 rows, which I take to be the two order rows, so nothing new gets written.

The second test seeds 199 transactions. A new proforma must save, and a re-fetch followed by an edit must also save, so an edit of the existing transaction is not counted as a new one. After a further `AddNew`, `Update` must fail with 51205, and the count must stay at exactly 200. The new facts sit before the existing B8 test, so its `[Fact]` attribute has to stay attached to it.